In the zoo food truck game, dropping an item on a plate or putting food on the grill does not show up visually. The placed item stays hidden on plate 1 or plate 2, and the cook slot's child parts stay hidden. Players need to see what they have placed.

Today a drop onto a plate updates the bookkeeping. It sets the IsBunonplate flags and increments plate1count or plate2count, and the tick-list logic runs afterwards. Nothing turns on the matching entry in plate1Objects or plate2Objects, so the plate looks empty. The grill path has the same gap. After hand.HideHand() it branches on c, but the children of cook[c] keep whatever inactive state the scene gave them. The fix is to activate plateNObjects[plateNcount] just before the count is incremented, so that the index is the slot being filled. On the grill, I activate every child transform of cook[c] before the c == 0 branch.

I'm indexing by the count rather than searching for the first inactive object, because the count already stands for the next slot. The edge case is a count reaching the array length. That would throw, so I should check whether the existing limits already stop drops beyond the array's size. Tests should check that each drop activates exactly the next plate object and that a grill drop activates all children of cook[c].